While a view is still handling the game-start message and has not completed its transaction, network game events that arrive, such as a turn-priority change, should wait. Once the start completes they should be applied in the order they came, so turn order and the current turn taker are correct.

The start of a game is announced through Game.Message.Start. A view can accept that transaction and hold it open, for example to play an animation, before calling Complete. Authority events like SetPlayerTurnPriority can arrive in that gap. I want them queued behind the pending start rather than applied at once. Otherwise the turn manager could pick a current turn taker from stale priorities, or apply the events out of order against the start.

The test should pin down the observable contract. It creates a singleplayer game with an AI player and registers a Start handler that accepts the transaction and keeps it without completing. It then sends a priority of 5 for Player1. While the transaction is held, the local player's TurnPriority should still be 0 and TurnManager.Current should be null. After Complete, the priority should be 5, the local player should be current, and TurnTakerOrderList should place the AI first and the local player second. That last check shows the deferred event fed into ordering. I clear the register after Start so later tests do not leak handlers.